When a thermal stream is disposed while it is still grabbing, a frame that is already in flight can be decoded into the thermal image after the image has been released. This leaves a stream that has been disposed but can still hand out a stale or broken image. After dispose, the stream should not be streaming, and GetThermalImage should return nothing.

Right now the thermal stream's DisposeManagedResources disposes thermalImage without first stopping the grab thread. If a raw frame arrives while disposal is happening, the grab thread can still load it into the image after the image has been disposed, or even after it has been cleared. The cause is ordering. Disposal tears down the image while the producer of frames is still running. The simplest fix is to call StopGrabbing at the very start of DisposeManagedResources, so the grab thread has ended before the image is touched. I would rather do that than add a check inside the frame handler, because such a guard would probably still race with disposal.

The test has to force that timing. Once a decoded frame has been seen, it holds the next FrameReceived handler until the test signals that it is disposing, and then holds it a little longer. The test then calls Dispose and checks that IsStreaming is false and GetThermalImage returns null. That last check depends on disposal clearing the image reference, which probably needs a look. I still need to confirm that StopGrabbing is fine to call when the stream is not grabbing, and that it waits for a handler that is blocked.